In this SVC09 form, every customer-group check compares against CustGroup.Unknown instead of the group it is meant for. So the product-query option and the total-sum row (with its bill count) behave as if the customer were in an unknown group. The QY group should get its intended behaviour here.

In this form, two checks look at RunTimeInformation.CustGroupFlag and compare it with CustGroup.Unknown. One decides whether cbProduct is hidden, since the comment says the by-product query does not apply to this customer group. The other decides, when dgvMaintain has no total row yet, whether AddTotalSumRow also sums NBILLCOUNT alongside quantity and costs. With Unknown as the target, the behaviour only fires for an unconfigured group, and the intended group gets the generic path. The same Unknown placeholder shows up in many other forms, each meant for a specific group such as ELVABEX, ALL, S06 or Static. The fix is to put the real group back at each site, so these two become CustGroup.QY.

I keep the comparison direction (==) exactly as it is. I only retarget the enum value, so the else branch for other groups stays untouched. A test should set CustGroupFlag to QY and check that cbProduct is hidden and that the total row includes NBILLCOUNT. For some other group it should check that the product option stays visible and that the else path is taken.